In the street-light schedule code, the size of one day's row is written as the literal 16 every time a slot offset is worked out. A row is 8 slots of 2 bytes. The literal appears in the main form's loading, saving and display code for both outputs, and again in the schedule grid editor. The month block size already has a name, but the day row size does not. If the layout ever changes, every copy has to be found by hand. I want the day row size defined once and shared by both places, with no change to the bytes read or written.

Today the main form reads each slot for display by indexing st_light_A or st_light_R at month_idx times st_light_month_schedule_size, plus day_idx times 16, plus j times 2. It takes the mode from bits 7..6 and the hours from bits 5..0 of the first byte, and the minutes from the second byte. When it parses the text back in, it chooses the buffer from cboStreetLightsPulseOutput.SelectedIndex. An empty slot becomes 0xFF, 0xFF. Any other slot stores Hours, or Hours with 0x40 for an "on" slot, followed by Minutes. In both cases the index is Month times the month size, plus Day times 16, plus (j − 1) times 2. The grid editor works out row times 16 plus slot times 2, once when it fills the table and once when it writes it back.

The problem is only the magic number. A trailing comment notes that 16 means 8 zones of 2 bytes, but some occurrences carry the comment and others do not. The month stride already has a name while the day stride is repeated fourteen times in this form and twice more in the editor. These copies must always agree, because they all describe the same buffer layout. Nothing enforces that today.

I plan to add st_light_day_schedule_size next to st_light_month_schedule_size on FrmMain and use it at every day-offset site. The editor reaches it as FrmMain.st_light_day_schedule_size, so it has to be a const or static member that the editor can access. I could give the editor its own copy, but that just moves the duplication. I could also fold the whole index expression into a helper that takes the month, day and slot. That would be tidier, but it rewrites each line into a new shape, and I want this step to be a pure rename that is easy to check by eye. The j*2 and slot*2 terms stay literal as the per-slot size, and the editor's slot < 8 bound also stays as it is.

The value has to be exactly 16. Anything else moves every slot in the saved file and the device buffer. I should also check whether st_light_month_schedule_size is defined as a product involving 16, and if so express it through the new constant. Offsets for the last slot of the last day of a month must still land inside that month's block. That depends on the month constant, which I leave unchanged.

Besides the two files, I want to search for any other place that steps through these buffers with a bare 16 and is tied to street lights, such as upload or download code. I have not checked yet whether such places exist. The editor's comment still uses 16 in its worked example of row 2, slot 3 giving offset 38. That stays accurate, so it can stay.

A test should pin down that behaviour is unchanged. It should load a known schedule file and save it again, and the bytes should match exactly for both the A and R buffers. The slot bytes 0x52, 0x1E should still show as "18:30-1", and an all-0xFF slot as "xx:xx-x". In the grid, row 2, slot 3 should still read bytes 38 and 39. An edited "on" slot written through the editor or the form should still carry bit 0x40 at the same offset as before.